Control scripts cannot report a result back to the framework that runs them. OnCustomScriptExecuteAsync only signals completion, so a script has no way to say how many items it handled. Every script deriving from ControlScriptBase, including the disabled profit corrections, has to keep compiling and behaving as it does now once results can be reported.

ProfitCorrection8929Void overrides OnCustomScriptExecuteAsync as a plain Task. It collects data, corrects it, and disposes its context in a finally block, without giving anything back to the caller. The base method is probably going to return a nullable int, which lets a script optionally report a count. Once that happens, every override has to adopt the Task<int?> signature or the build breaks. This script is disabled, and it has no agreed count to report. So I return null at the end of the method, after the try/finally, rather than inventing a number from its local counters. Null means "nothing reported" and leaves its behaviour unchanged.

The same edit is needed across the other disabled scripts. Those with an early year guard change their bare return to return null. Any other early exits in this method also need a look so that every path returns a value. A test should pin down that a disabled or no-op script yields null and still disposes its context.